Drawing a device's image crashes with a null reference when the device has no parent node. This happens in the mismatch case and in the online case. A device without a parent should still be drawn, using its own located state only.

The image selection checks whether the device is located by evaluating Device.IsLocated || Device.ParentNode.IsLocateOn. It does this in two places, once in the MISMATCH branch and once in the IsOnline branch. When IsLocated is false, the second operand dereferences ParentNode unconditionally. So any device that sits outside a node, or that is drawn before it is attached, throws during painting. The fix is to test ParentNode for null inside each condition. A missing parent then simply counts as "parent not locating", and the rest of the highlighted, located or plain image logic stays as it is.

I could pull this into one helper used by both sites, but two inline guards keep the change small. Other ParentNode dereferences in this file probably need the same look. A test should draw a parentless device in both the mismatch and online states, both with and without IsLocated, and confirm it does not throw.